Scrolling the mouse wheel over the craft blocks list on the phone sometimes does nothing. A wheel turn that lands in a frame where no physics step runs is lost. Every wheel notch should move the list, however frame and physics timing happen to line up.

Right now FixedUpdate reads Input.GetAxis("Mouse ScrollWheel") into a local and uses it to decide whether to scroll when cntBlocks is over 3. Input is sampled per rendered frame, and FixedUpdate does not run in every frame. So a turn made in a frame with no physics step is never seen. Moving all the logic into Update would tie the scrolling speed to frame rate, because the movement probably goes through RB at speed. Instead I keep the movement in FixedUpdate and gather the input in Update. Update adds the inverted axis into a field, FixedUpdate uses that sum, and then it resets the sum to zero.

Two edge cases. When NowMenu is 1, the early return also has to clear the sum, so a turn made while the menu is hidden does not fire later. A frame with several physics steps should apply the sum only once, and resetting after use handles that. ForCraftMenu has the same pattern and needs the same fix. A test should turn the wheel in a frame that runs no physics step and then check the menu moves at the next step.